The local index lists in the rate revert/weekend-change routine have names that say the opposite of what they hold. `weIndexes` collects entries that end up getting the new weekday amount, and `wdIndexes` collects entries that get the new weekend amount. Anyone reading or extending this code is likely to wire the wrong list to the wrong rate. The names should state which rate each list's entries will receive. The routine must behave exactly as it does now: same days, same amounts, same queries.

Today the routine either fills two lists from `DetermineRevertDayRanges` (the first out argument is `wdIndexes`, the second `weIndexes`) or builds them itself when `forWeekendChange` is set. In that second path, a day that was weekend but is not in `newWeekend` gets `OldWeekendAmount` as its match value and lands in `weIndexes`. A day that is newly weekend matches on `OldWeekdayAmount` and lands in `wdIndexes`. Later, `weIndexes` goes to `GenerateUpdateQueries` with `ApplyToDays` set to the non-weekend days and `NewWeekdayAmount`. `wdIndexes` goes with `weekend` and `NewWeekendAmount`. So each list is named after the rate its entries had before, or the opposite of the rate they get now, and that is easy to misread.

I'll rename them to `weekdayRateIndexes` (formerly `weIndexes`) and `weekendRateIndexes` (formerly `wdIndexes`), named by the rate they are about to receive. The out-argument positions to `DetermineRevertDayRanges` stay as they are, so the first out is `weekendRateIndexes` and the second is `weekdayRateIndexes`. That matches how the lists are consumed afterward. I could instead reorder that method's out parameters, but that touches another method and its other callers for no behavioral gain. The cost is that its own parameter names may still read differently, which probably needs a look. A purely local rename keeps the change risk-free.

Every use has to flip together: both declarations, both `where =` assignments, and both `GenerateUpdateQueries` calls. Missing one would silently swap rates. A test should check that, after a weekend change, a day leaving the weekend gets `NewWeekdayAmount` and a day joining it gets `NewWeekendAmount`. It should also check that the non-weekend-change path produces the same queries as before.